In the bay window operation code, several local variables carry a "JSON" suffix (the collection of bay windows on the typical floor, the looked-up lintel, and the looked-up accessory slab). These variables hold typed output DTOs taken from the workspace shapes, not JSON. The misleading names make the code harder to read and suggest serialization where there is none. Rename these locals so they describe what they actually hold: existing bay window outputs, the lintel output and the accessory slab output. Behaviour must not change at all.

Right now the code builds a query over `Peldatro.Plugin.Graphics.Workspace.Instance.Shapes` filtered with `OfType<BayWindowOutputDTO>()` and by `TypicalFloorId`, and stores it in `bayWindowJSONs`. Later, before it adds an input, it checks that no entry in that sequence has a plane origin within 1 of the candidate's origin. Further down, when `bayWindowInputDTO.Id != 0`, it looks up a `LintelOutputDTO` by `LintelId` into `lintelJSON`. It also looks up an `AccessorySlabOutputDTO` by `AccessorySlabId` into `accessorySlabJSON`. Each of those is then converted through `GetShapeInput()` into the matching input DTO. None of these values is JSON. They are typed output objects, so the suffix is left over from somewhere or is simply wrong, and a reader can be misled about what these values are.

The fix is only a rename. I'll use `existingBayWindows` because the set means "bay windows already placed on this floor", and that is why it is used for the duplicate-origin check. `lintelOutput` and `accessorySlabOutput` match the DTO type names. I considered `bayWindowOutputs`, but "existing" says better why the collection takes part in the dedupe condition. I'm deliberately not changing the `.Where(...).FirstOrDefault()` shape or the deferred query. That would go beyond a naming cleanup and could change when the query is enumerated.

Edge cases are basically about not changing semantics. `existingBayWindows` stays a deferred `IEnumerable`, so it is still evaluated at the `Any` call, exactly as before. The null checks on the lintel and slab lookups stay intact, and so do the `as` casts. I need to update every use of each renamed variable within its scope: the declaration, the `Any` check, the null checks and the `GetShapeInput()` calls. These are locals, so nothing outside the method can refer to them. I should still search the file for any other `JSON`-suffixed locals that hold output DTOs, so the naming ends up consistent.

Because behaviour is unchanged, no new test is strictly needed. The existing behaviour to keep covered is this: a bay window input whose plane origin lies within 1 of an existing bay window on the same typical floor is not added again. For a non-zero id, the lintel and accessory slab inputs still come from the workspace outputs when those exist, and stay at their defaults when they don't. A successful build plus those existing checks confirms the rename.